The account lookup on this screen lists every active account of the company, summary accounts included. A user can pick an account that should never receive entries. The lookup should offer only active movement accounts of the current company, as the other account pickers are meant to.

Right now the search handler calls `BusquedaCuentas` with `GIdEmpresa`, `TiposCuenta.Todas` and `Estados.Activa`. It then opens `frmBusqueda` titled "Cuentas Contables" and takes whatever row comes back in `FilaSeleccionada`. The only restrictions are that the account is active and belongs to `GIdEmpresa`. `BusquedaCuentas` already takes an account-type argument, so the simplest fix is to pass `TiposCuenta.Movimiento` instead of `Todas`. I prefer that to filtering the returned `DataSet` or rejecting the choice after the dialog closes, because the user never sees accounts they may not choose.

The same replacement of `Todas` happens across the other pickers. It is not uniform, though: some screens use `Auxiliar` or `Detalle`. So each call site needs its own decision, and movement is right for this one. An account code typed directly into the field, rather than chosen through the lookup, probably still needs its own type check; that path needs a look. A test should confirm that this lookup returns only active movement accounts of `GIdEmpresa`. Summary and inactive accounts should be absent.